The start program can only wait for time and print the canvas tree, so nobody can actually play the AR game from it. There is no way to show or take away a card in front of the camera, press or hold a button, or send a key such as Escape. Each fresh start also inherits leftover game state from the last one. I want `scan <card>`, `lose`, `click`, `hold`, `release` and `key` commands. Every start should be a clean launch. `screen` should show what a player would really see: music, paused time, fonts, slider values and scaled or hidden elements.

Right now `Start` resets the engine, registers the scenes and loads SplashScreen. The command loop knows only `quit`, `wait` and `screen`. `wait` hands the seconds to `Engine.Run`. `PrintScreen` writes the scene name and walks every active canvas from depth 1. For images, `Describe` prints a bare "image" even when there is no sprite. That lets me watch the splash screen but not play. The game reacts to a card target reporting tracking found or lost, to button clicks, and to keys, and none of that can be triggered.

Card tracking is the hardest part, because scanning a different card reloads a scene and the target object is rebuilt. So I want my own `Wait` loop rather than `Engine.Run`. It steps `Engine.Frame` once per frame, and after each frame, if a card is in view and nothing is tracked yet, it finds the object with that tag and calls `OnTrackingFound` on its `TargetTrackingHandler`. When a reload destroys the old handler, the `tracked == null` check should probably go true through the engine's destroyed-object equality, so the new scene's target gets reported too. `scan` checks the tag against `Scenes.CardTags` and loses any current card first. `lose` calls `OnTrackingLost` and clears both fields. Each of these ends with a one-frame wait so the game reacts before the next command.

Stale state across starts comes from the game's static fields. Singletons such as `DetectorManager.Instance` and the audio manager's flags would carry from one test's `Play` into the next. Resetting each class by hand would rot as classes change. Instead, the first time through I run every non-generic type's class constructor in the game assembly and snapshot its static fields. On every later `Start` I write the snapshot back. I skip literals and readonly fields, which can't be set this way. Generic definitions can't be initialised, so I skip them as well.

For input, `Find` tries `GameObject.Find`, then matches a path suffix among active transforms. When it fails, it says whether the object exists but is inactive or doesn't exist at all. That difference matters when a command does nothing. A press is refused when an active `UI/BlockPanel` covers a target outside it, and when the button is not interactable. Otherwise it sets `EventSystem.pressed`, holds the pointer down and calls the pointer-down handlers, which is what makes the bounce scale visible during `hold`. Release calls the pointer-up handlers, then invokes `onClick` only if the button is still interactable and active, since a handler may have hidden it. `key` parses a `KeyCode` by name, presses it and runs a frame.

`screen` should now show what a player sees. It adds "(time stopped)" when `Time.timeScale` is 0, the card in view, and looping music with its clip name and a muted mark. Canvases print from depth 0. Elements scaled below 0.01 are skipped, because popups sit at scale 0 until they animate in. Text shows its font name, image only shows when it has a sprite, and sliders show their value. Any scale off 1 is printed, using a shared `Number` format.

Tests should pin these exact strings. They should check that a hold shows "scale 1.2" on btnCredits and a release returns it to plain, and that NoInternetPopUp is absent at scale 0 and listed once it grows. They should cover losing the card hiding the menu and music, muting persisting in PlayerPrefs, and a second card reloading into its own themed menu.